When the same authorization error (NotAuthorized or ErrorExternalServices) appears more than once, accepting the error popup starts the relogin flow several times. The error service also keeps receiving log messages after it is destroyed. Accepting the popup should log in again exactly once, and a destroyed service should stop listening to global events.

Right now, every time the error display path handles NotAuthorized or ErrorExternalServices, it adds OnNeedRelogin to messageBox.Accepted. The messageBox is reused across errors. If two such errors arrive before the user accepts, the handler is attached twice, and one accept runs relogin twice. The handler removing itself does not help, because each run only takes off one copy. The comment claims the handler "fires once per shown error", which describes this same stacking. The fix is to unsubscribe OnNeedRelogin just before subscribing it. Removing a handler that is not attached does nothing, so this is safe on the first error too. I could track a flag instead, but that adds state that can drift out of step with the event.

Separately, the service subscribes OnLogMessageReceived to Application.logMessageReceived and never unsubscribes. The static event then keeps a destroyed instance alive. I will override OnDestroy, call the base, and detach the handler, matching what the entity observer now does. A test should show two queued auth errors followed by one accept trigger relogin once, and that a second accept does not trigger it again.